This action's Profiles getter still builds its mouse and modifier-mouse profiles the old way: named arguments for the previous button state and modifier settings, and modifier states written as Up, Down, or Down|Up. The profile types and the ModifierKeyState enum have been reworked across the pattern actions, and the sibling actions already use the new form. Until this file matches, the project probably does not build. Rewrite these profiles against the new API so that setup and drag keep matching the same mouse and key combinations as before.

The getter yields seven profiles. Three use SetupId on MouseEvent.MouseDown: a plain MouseProfile, and two ModifierMouseProfiles over Left/Right Ctrl and Shift, one with ModifierKeyState.Up and one with ModifierKeyState.Down. Four use Id on MouseEvent.MouseMove: a plain MouseProfile, and three ModifierMouseProfiles over Ctrl, Shift and Alt on both sides, with Up, Down and Down | Up. Each call passes `previousLeftButtonState: MouseButtonState.Pressed` as a named argument. Where it applies, it also passes `modifierKeyState` and `modifierKeys` by name and relies on defaults for anything else.

The sibling actions now call both profile types with positional arguments. The order is id, event, MouseButtonState.Pressed, MouseButtonState.Released, then for modifier profiles a key array followed by a ModifierKeyState. The enum they use has members One, Two and Three in place of the older names such as OnlyPressed/AnyPressed/None or Any/Alternate/Relevant. This file's Up, Down and the OR'ed Down | Up probably no longer exist, and the named parameters may have been renamed or reordered. So this file most likely fails to compile, and it is the odd one out.

I'll move every call to the same six-argument positional shape the siblings use, and pass both button states explicitly rather than trusting defaults. I could keep named arguments under whatever the new parameter names are. Matching the siblings keeps all the action profile lists readable side by side, and it avoids depending on parameter names that just changed. Before settling on this, I still need to check the constructor signatures. In particular, I want to confirm that putting Pressed in the third position and Released in the fourth preserves what `previousLeftButtonState: Pressed` meant here, since positional order hides that intent.

For the modifier state I map by position, following the pattern in the sibling files: Up becomes One, Down becomes Two, and the combined Down | Up becomes Three. The combined value is the real edge case. It was a flags combination, and the new enum looks like plain ordinal members, so OR'ing members is no longer the right form. Three is the slot the siblings use for their broadest profile. I'll keep each key array exactly as it is, including the difference between setup and drag. Setup lists only Ctrl and Shift, in the order LeftCtrl, RightCtrl, LeftShift, RightShift. Drag adds Alt, in the order LeftCtrl, LeftShift, LeftAlt, RightCtrl, RightShift, RightAlt. Setup keeps SetupId and MouseDown, drag keeps Id and MouseMove, and the number and order of yields stays the same.

Other call sites are being converted the same way. Sibling actions are moving from MouseEvent.LeftDown, ButtonDown and Move to MouseDown and MouseMove, and KeyProfile now takes KeyState.Up plus a boolean. I should search for any remaining use of the old ModifierKeyState names, of the named profile parameters, or of flag combinations on that enum, so nothing still refers to them.

A test for this action should enumerate Profiles and check the result. It should get seven profiles in the current order, three with SetupId on MouseDown and four with Id on MouseMove. It should check each modifier profile's key set and its One/Two/Three state. Most importantly, it should check that a left-button press with no modifiers still starts setup, and that a move with Ctrl and Shift held together still matches the broadest drag profile.